On machines whose locale uses a comma as the decimal separator, decimal literals in the parsed VBScript output come out wrong, either misparsed or printed with a comma. The output should read and write decimals the same way regardless of the machine's culture, so results are reproducible everywhere.

Right now the branch that handles numeric expressions calls Double.TryParse on expression.ToString() with no culture. It then concatenates the double straight into the result string, so both steps use the current culture. The existing comment already admits this. Under a locale such as German, "1.5" is probably read with the dot as a group separator, giving 15, or the parse fails. A value that does parse is printed with a comma, which also clashes with the comma used as a separator in the output.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which matches the default TryParse styles. Then I'll format with ToString(CultureInfo.InvariantCulture) so the input and output sides agree, and update the comment. Setting the thread culture globally would be more invasive. A test should run under a comma-decimal culture and assert that "1.5" comes out as "1.5". It should also check that the non-numeric fallback to the boolean check still happens.